The input helper no longer builds now that TXC is a static class inside EvteLio.Tx rather than a namespace, and the tile click type values have changed. It should compile again and still treat a release away from the pressed tile as an empty click.

This file still opens the namespace with using EvteLio.Tx.TXC. Since TXC is now a class, that no longer resolves, and its members such as the managers are no longer reachable unqualified. Switching to using static EvteLio.Tx.TXC brings them back into scope without rewriting every call site, which matches how the other files are being updated. Where a bare member name would clash with a type name, as GUIManager does elsewhere, qualifying it is the fallback. I still need to check whether anything in this file hits such a clash.

The empty-click guard tests type == TileClickType.Up. Elsewhere, LeftClick is being renamed to Click, so the release event is probably arriving as Click now. I am making the guard compare against Click so that a release on a different tile than downTile, with mb other than 1, still goes to EmptyClick. The comment above it still says Up and needs a look. A test should check that pressing on one tile and releasing on another with mb 0 triggers EmptyClick, that the same thing with mb 1 does not, and that releasing on the same tile does not.